The add-in model class has accumulated small readability problems that make it harder to maintain. The error-report code stores the Office assembly's version in a variable named as if it were a different product's version. The About window is held in a variable called "credentials". A private method name is misspelled ("Invitiation"). The first update delay and the installer's silent-upgrade switch are hard-coded literals rather than shared named values, so they can drift from other places that use them. I want these cleaned up without any change in behaviour.

Right now the constructor creates `_updateTimer` with a bare `Interval = 5000` and a comment saying the first update comes in 5s. `RunInstaller` launches the setup file with `Arguments = "/SilentUpgrade"` typed inline. Both are magic values. The silent-upgrade switch matters most, because whatever parses the installer's command line has to agree with it character for character. If that switch is written out separately in several places, one copy can change and the others will not.

I'll replace the timer literal with `SmallUpdateTimerIntervalMs` and the argument with `Helpers.SilentUpgradeSetupStartArgument`. I'm not editing any other code file alongside this, so I need to confirm that both names already exist and resolve from here. The argument constant has to hold exactly "/SilentUpgrade" and the interval constant exactly 5000. Otherwise the behaviour changes, and the "First update will be in 5s" comment becomes wrong. I'll leave that comment alone because it stays accurate as long as the value is 5000. Putting the switch in `Helpers` makes sense because `Helpers` already holds shared utilities like `IsOffice2007Installed`. It is probably also the natural home for whatever reads the switch on the setup side, though I still need to check that. A private field in this class would not let other code share the value.

Next are the names. `GetInvitiationTextAndRoomName` is a private method with a typo, and I'll rename it to `GetInvitationTextAndRoomName`. Since it is private, only the callers in this class need updating, and there are two: the one that builds the invitation near the top of the meeting flow, and the later one that does the same work. In the error-report path, `vmrVersion` and `mapiAssembly` are misleading. The code looks up the loaded assembly whose name is "office" and reads its `ProductVersion`, so the value is really the Office/Outlook version. I'll call them `outlookVersion` and `officeAssembly`. The value still goes into the same argument slot of `_serviceClient.SendException`, and the "unknown" fallback for when the assembly isn't found stays as it is. So the report the service receives does not change, only the local names do. In the About handler, the local variable holding the `About` form is called `credentials`, which is simply wrong, and I'll rename it to `about`.

I thought about going further. I could rename the lookup key, or change how the Office version is detected to something more specific to Outlook. That would change what gets reported, though, and this work is meant to be purely cosmetic. So I'll leave the lookup itself untouched.

Tests don't need to cover much here, since behaviour should be identical. The one thing worth pinning down is the values of the two constants: the silent-upgrade argument must equal "/SilentUpgrade" and the initial interval must equal 5000 ms. A regression in either would break silent upgrades or shift when the first update happens, without any compile error to catch it. A build confirms the renamed method's callers are consistent.